When a project is saved with Enter, the menu, or the toolbar, whatever the user is still typing in the project header fields is lost. Header contents are also wiped whenever the control's Loaded event fires again, for example when docking panels are rearranged. Saving should capture the current input, and the header contents should survive re-layout.

Today, when the save-or-validate branch of the update method runs, the TextBoxes in topInfoGrid push to _proNode only when they lose focus. A save triggered by Enter, a menu item, or a toolbar button probably leaves focus in the box. So _proNode still holds the old value, and validation runs against stale bindings. Before calling myVisualTreeHelper.IsValid, I'll walk the TextBox children of topInfoGrid and call UpdateSource on each Text binding. That way the data and any validation errors reflect what is on screen. I'd rather do this than switch every binding to PropertyChanged, because that would validate on every keystroke. OfType<TextBox> also catches subclasses such as MyTextBox. It assumes every such box has a Text binding, which still needs checking in the XAML, since GetBindingExpression returns null otherwise.

UserControl_Loaded currently builds a new ProjectBarNode on every call. Loaded can fire again after re-parenting, which silently resets the data. I'll guard on _proNode being non-null so the first instance is kept. A test should type a value, save without moving focus, and check that the value is saved. It should also raise Loaded twice and confirm the values remain.